In the bandwidth gauge wizard, the first step saves the entered credentials before checking that the device answers. If I mistype a community string and press Next, the device fails to respond, but the wrong string is already stored. Retrying with the right one leaves a stray entry behind. Credentials should be saved only after the device responds with them. A brand-new SNMPv3 set should still be requested, but it should be discarded if the device refuses it, so failed attempts leave nothing behind.

Right now Accept on the first step calls base.Accept() first. Per the method's own summary, that stores the credentials. Only afterwards does it build the SNMPWrapper and the BandwidthGauge and call ValidateDevice. When validation fails, it sets mMessageLabel to "The device does not answer to SNMP with these credentials." and returns false, but the community string or SNMPv3 set has already been persisted. The fix is mainly to reorder: validate first, and call base.Accept() only after ValidateDevice succeeds.

SNMPv3 complicates this. GetSNMP3CredentialsSet probably needs the named group to exist in mSNMP3GroupsTable and mSNMP3PrivateTable before a session handle can be built. So for a v3 name that isn't known yet (GetSNMP3GroupIndexByName returns 0), I ask for the set with AddPrivateData.AddCredentialSet up front. If that returns 0, I treat it as abandoned and stay on the step. If validation then fails, I call RejectChanges on both tables so the new set isn't kept. I prefer that over deleting rows by hand, because it undoes exactly what was added since the last accept. Whether RejectChanges also drops changes pending from earlier in the form still needs a look. The summary comment has to describe the new order.

A test should enter a wrong community, press Next, then enter "public". It should check that only "public" ends up in the CommunityStrings table, and that interface discovery still works. A shorter timeout and zero retries would keep the failing attempt fast.